Several identifiers across the codebase are misspelled. Examples are the debug flag for the numbers grid in PlayerMovement, a machine's path length field, a PathFinder constructor parameter, a loop counter, and the Utils debug triangle helper. These make the code harder to search and read. They should be spelled correctly without changing any behavior.

In PlayerMovement, the flag isShowindNumbersGrid tracks whether the debug numbers grid is visible. The toggle method checks it, hides the grid and clears it, or builds the grid on first use, shows it and sets it. The misspelling is a private field, so renaming it to isShowingNumbersGrid touches only the declaration and those three uses. Whoever does the rename must be careful to catch every reference in the toggle method so none is left behind. The same kind of typo shows up elsewhere. pathLenght is a public field on MachineBase and ItemPathToFollow and is read by ConveyCross and OutputPoint. DedugDrawTri is a public static on Utils. Renaming those affects every caller, so I need to search the whole project, including scenes or serialized data that might reference pathLenght by name.

I rename directly rather than keeping obsolete aliases. This is internal game code, and aliases would just keep the typos alive. There is no behavior to test. What matters is that the project compiles with no leftover references. A quick manual check should confirm the numbers grid still toggles on and off and items still move along conveyor paths.